Graph year labels number years from 2002, which counts as year 1. The literal 2002 is hard-coded in several places across the graph code, including axis label handling, date strings and year-offset text. The base year should live in one shared place so every year label agrees and any future change to it touches a single spot.

In this file, the axis label handling turns a value into a relative year number. When the frequency is Sizing or a single date is shown, the value is cast straight to an int. Otherwise it goes through DateTime.FromOADate(year).Year. Either way, 2002 is subtracted and 1 added. A second path does the same with d.Year when it rewrites trailing year text in date labels. The same literal also appears in StringDate-style formatting, the annual date text and YearToYearOffset in other files. Nothing ties these copies together, so they can drift apart.

I'll use a single base-year value on IntervalDate, since that class already owns date formatting (StrDate), and replace each literal with it. I'll leave the +1 offset, the Sizing/singleDate branch and the four-character versus five-character label rules alone. A test should check that 2002 maps to 1 and 2003 to 2 on both axis paths, and that YearToYearOffset returns matching text.